In LevelStartTipsWindow, the flag that decides which level-start banner appears has a vague name. It is true when the basic banner shows and false when the boss banner shows, so checks like "play boss music when not showing tips" read wrong. The name should say what it means, with no change in behaviour.

Right now the window computes `isShowTips` as true when `SyGameLevelData.NowLevel % SyGameLevelData.BossZone != 0`. It shows `BasicTips` when the flag is true and `BossTips` when it is false, and `OnHide` plays the boss BGM when the flag is false. Both banners are tips, so the name misleads: `!isShowTips` sounds like "no banner shown" when it really means "the boss banner was shown". Renaming the field to `isShowBasicTips` makes each use read correctly. I considered flipping the flag into something like an "is boss level" bool, but that would mean inverting four expressions, which is more chance of a slip than a plain rename.

The field is private to this class, so I only need to update its uses in this file. The behaviour must stay the same. Levels that are exact multiples of `BossZone` should still show `BossTips` and trigger `PlayBossBGM` on hide. Every other level should show `BasicTips` and leave the music alone. A test should pin down both of those cases.